The SDLXLIFF converter no longer builds against the updated comment model. The enum members it uses, CommentAppliesTo.WholeDocument and CommentOrigin.UserDefined, have been renamed to Document and User. The converter should compile again and keep treating document-level and user-made comments exactly as it does today.

In this file, both loops over tuLvlCommentList filter commentList the same way. They keep entries whose AppliesTo is CommentAppliesTo.WholeDocument, that are not IsDeleted, and whose Category is not ApprovedByOwner. Each remaining entry is then compared with an SDLXliffComment through IsEqual. The comment model now calls that member Document, so both predicates stop compiling. The fix is to point them at CommentAppliesTo.Document and leave the deleted and category checks alone. That keeps the matching logic the same and changes only the name. The other file that creates Comment objects uses CommentOrigin.UserDefined in several places. Those all need to become CommentOrigin.User, and the CommentAppliesTo.Segment arguments stay as they are.

I am not adding a compatibility alias or mapping the old names. The rename is clean, and a quick project-wide search for WholeDocument and UserDefined will catch any other spots, probably in other converters too. One thing still needs checking: if these enums are saved by name anywhere, for example in serialized files, the rename could affect how old data reads back. A test should confirm that document-level comments still match their SDLXLIFF counterparts and are not duplicated on export, that deleted and ApprovedByOwner entries are still skipped, and that imported comments carry the User origin.